The TaskLockOptions names passed to each flow's TaskAsynchronizer do not say what they do. "False" reads like a boolean, and three different names (SerializeMultiThreadedCalls, CurrentMethod, PullSecondCall) are used where flows want their calls queued one at a time. Readers of the flow code cannot tell which behaviour a flow gets. We want clear, consistent option names.

EditFlowStepStepMapItemFlow builds its own TaskAsynchronizer over AppStepMapItem, passing TaskLockOptions.False, and the comment repeats that name. According to that comment, the flow shares no lock object with the other edit and remove flows. The option set is being renamed so that the unlocked case and the queued case each have one descriptive name. The definition is probably in Core.Patterns and still needs checking. Once False is gone, this line no longer compiles, so it must move to UnlockedTask. I am not keeping False as an alias. Two names for one meaning is what made these flows hard to read, and an alias would let the old name creep back into generated regions.

Only the option name and the comment text change here. The flow still creates its own instance and still shares no lock. AddNewRootFlowMapItemFlow and the two Remove flows get the same change. Flows that used SerializeMultiThreadedCalls, CurrentMethod or PullSecondCall all move to QueueSingleTask, and their comments need to match. A test should check that an UnlockedTask asynchronizer lets overlapping calls run concurrently. It should also check that QueueSingleTask holds a second call until the running task finishes.